When the server closes a session while a user is signed in, the client keeps going with a dead session key, so background work such as the alert poll just gets refused. It should sign in again by itself and report itself connected. A sign-out that the server refuses, however, must not start a new sign-in or schedule a reconnection retry.

Right now LoginViewModel does not react when a request comes back unauthorized. So a session closed on the server stays broken until the user signs in again by hand. I want the view model to subscribe to the REST service's UnauthorizedRequest event and renew the session only while it considers itself signed in. That needs a signed-in flag, and Logout must clear it before calling _restService.Logout, because the logout request itself may be refused and must not loop back into a sign-in or a retry. Several polls can be refused at the same moment, so sign-ins probably need guarding so that only one runs at a time and only one session key ends up in the header. A saved session key should also be dropped once the name or password changes, so a renewal never reuses a key that belongs to other credentials.

The test cannot use the sign-in commands because they need WPF. Instead it gets a refused LoginAsync and then signs in through FinalizePasswordChange with a real session key from the backend. It closes that session and triggers an AlertService load, which should come back empty. It then waits for a Connected status on ConnectionStatusChanged and checks that the backend accepts the new ActiveSessionKey. The second half closes the session again, calls Logout, waits for the key to clear, and checks that connection.NextRetryUtc stays null.